The settings window handles its on/off toggle buttons inconsistently with how they read. Four toggles are each written as two steps: the button's click result is stored in a local named like a "next" value (nextEnabled, nextIncludeNew, nextNotifications, nextChat), and then that local is tested. The toggles are auto ordering, new stock, screen overlay and game chat. The names suggest the new setting value, but they only hold "was clicked this frame." That is misleading to anyone editing the menu. Please tidy these toggles so each one reads plainly as "if clicked, flip the setting." On-screen behaviour must not change.

In the settings scroll view, each toggle calls GUILayout.Button with a label chosen from the current state, such as "AUTO ORDERING  ON" or "AUTO ORDERING  OFF". The call returns true only on the frame the button is clicked. That result goes into a local, and the next line branches on it. Inside the branch, the first toggle calls ToggleOrdering() and the others invert includeNew, notificationsEnabled or chatSummaryEnabled. A local called nextEnabled or nextChat reads like the upcoming value of the setting. It is really just the click flag and is used exactly once. That mismatch is the whole problem, and it invites someone to later write something like `enabledThisRun = nextEnabled`, which would be wrong.

I could rename the locals to something like enabledClicked. But a single-use boolean adds nothing, and the other Button-driven code in an IMGUI method like this is usually written inline. So I'll move the GUILayout.Button call directly into the if condition for all four toggles. Keeping the call where it is, with the same label, style and height arguments, matters. IMGUI layout depends on call order, so the button has to be emitted at the same point relative to the surrounding GUILayout.Space and Label calls. Inlining does that. The bodies stay exactly as they are, so ToggleOrdering() is still the path for the main switch and the config values are still flipped directly.

There are no real edge cases. The label is still evaluated before the click is handled, so it shows the pre-click state for that frame, just as before. Nothing outside this method needs to change, though it is probably worth checking whether similar two-step toggles exist elsewhere in the file. For testing, the useful check is manual. Clicking each of the four buttons should flip its setting once per click, update the label on the next repaint, and leave the layout spacing unchanged.